The test scripts that drive the game name keys as plain strings: "space", "Up", "Return", "Control_L", lowercase letters like "b" and "x". Nothing checks these names when the tests compile, so a typo or a wrong casing convention only shows up when a script runs and the expected state change fails to happen. The casing is also inconsistent from key to key. I want the scripts to name keys with the same XNA `Keys` values the game reads, so a bad key name fails at compile time and the scripts read like the game's own input code.

Today every script calls `run.Press` with a string, sometimes with a repeat count as in `run.Press("Right", 10)`. The names mix conventions: "space" is lowercase, "Up", "Down", "Left", "Right" and "Escape" are capitalised, letters are lowercase ("b", "x", "y", "a"), and the two oddest are "Return" and "Control_L". These look like the names of whatever mechanism the harness uses to deliver key presses, probably a windowing-system key name, not anything the game itself uses. The game reads XNA `Keys`.

That gap is the real problem. A script author has to know a second naming scheme and translate from it: the game checks `Keys.Enter` but the script must say "Return", and the game checks left control but the script must say "Control_L". A misspelled string compiles fine. Depending on how the harness handles an unknown name, the press either fails loudly at run time or quietly does nothing. Then an assertion like `Assert.IsType<MainMenuState>(run.State)` fails for a reason that has nothing to do with the game.

I want `Press` to take `Microsoft.Xna.Framework.Input.Keys` directly. I also considered keeping the strings and validating them inside the harness against a known list. That still puts the error at run time, and it keeps the second vocabulary. Another option is an overload, so both strings and `Keys` are accepted. That would let the old style linger and leave two ways to write the same script. A single `Keys` signature makes the compiler the check and removes the translation from the authors' heads. The translation doesn't disappear, though. Whatever sends the press still needs its own name for each key, so that mapping moves into one place in `GameRun` instead of being spread across every script.

The mapping needs care for the cases that aren't one-to-one. "Return" becomes `Keys.Enter` and "Control_L" becomes `Keys.LeftControl`. Lowercase letters become the capital enum members `Keys.B`, `Keys.X`, `Keys.Y` and `Keys.A`. "space" becomes `Keys.Space`. The counted form must keep its meaning, so `Press(Keys.Right, 10)` and `Press(Keys.Right, 40)` should hold the key for the same number of steps as before. Any `Keys` value without a mapping should fail clearly in the harness rather than being silently dropped. Whether the harness's underlying mechanism needs a modifier like left control treated specially still needs a look.

Beyond the `GameRun.Press` signature and its mapping, every test file that calls it needs updating. That covers the menu and title tests here, the high-score and game-over tests, the playing tests, and the pause and volume tests. Each needs a `using Microsoft.Xna.Framework.Input;` directive alongside the existing `Microsoft.Xna.Framework` import. Helpers like `TitleReady`, `StartPlaying` and `Until` are untouched, as are the plain frame waits like `yield return 10`.

The existing scripts are the test of this work. Their assertions stay exactly as they are: the menu opening on space, Up/Down/Up selecting Exit, the "x" toggle adjusting `safeAreaRect`, Escape pausing and Enter resuming, `Keys.LeftControl` spawning projectiles, and the volume steps. If each script still reaches the same states after the switch, the mapping is right. The places to watch most are Enter and LeftControl, since their names change the most.